On Mono (Linux/macOS), image attachments fail to load or to get thumbnails. Stored paths use Windows backslashes, and the image-loading and thumbnail calls pass them straight to native code, which does not find the files. Previews should load and thumbnails should be generated on non-Windows platforms just as they are on Windows.

The control loads a preview with Image.FromFile(this._Upload.ThumImgUrl), copies it into a new Bitmap and disposes the source so Delete can remove the file. When an image file is added, it builds the thumbnail target by concatenating Application.StartupPath, str4 and @"\thum_" plus str2, and hands that and the source path str to ImageHelper.GenHighQulityThumbnail. These paths carry backslashes. Mono remaps backslashes for its managed file APIs, but System.Drawing passes the path to native code that Mono's mapping does not reach, so on Unix the backslash stays a literal character and the file is not found.

I'll convert '\\' to Path.DirectorySeparatorChar at exactly these call sites rather than rewriting the stored paths or the string building. That keeps what is saved in the model as it is now and leaves Windows behaviour unchanged, since there the replace is a no-op. Both the source and target thumbnail paths need it, because the helper probably opens and writes through System.Drawing as well. A test should check, on a non-Windows runtime, that adding an image produces a thum_ file next to the copy and that the preview then loads from a backslash path.